Some local variable names in this utility are too terse. `com` and `eType` tell a reader nothing. Worse, `eType` is reused in both the exclude-component check and the include-member check, although it means something different in each. The loops should use descriptive names that say what each value is. Behaviour must not change.

The loop that collects components from a GameObject holds each element of `components` in a local called `com`. It skips nulls, skips any type that `IsExcludeComponentType` rejects, and adds the rest to `list`. The two type-filter helpers, `IsExcludeComponentType` and `IsIncludeMemberType`, each walk their array and pass the current entry to `Helpers.ReflectHelper.IsAssignableTo` under the same name, `eType`. That "e" fits "exclude" but makes no sense in the include check. It reads like a copy-paste leftover and could make someone misread which list is being tested.

I'll rename `com` to `component`, and `eType` to `excludeType` and `includeType` in the two helpers. The names should match the arrays they index, `excludeComponentTypes` and `includeMemberTypes`. This is a pure local rename: the same null check, the same `IsAssignableTo(type, …)` argument order, the same early `return true`. The locals are method-scoped, so nothing outside these methods needs to change. A rename can't alter logic, so no new test is needed, and existing behaviour only needs to compile and run as before.